The expiry date getter in the item entity carries redundant casts: ValidityDays is cast to int and then again to double before being passed to AddDays. The wanted outcome is cleaner code that reads plainly, while the computed date stays exactly the same.

Both branches of the expiry date getter add ValidityDays to a base date. One base is tempDate. The other is temp, which is filled by DateTime.TryParse on ProductionDate. The existing comments already say that the decimal days are truncated to an int first, so 30.9 adds 30, and that an unparseable ProductionDate gives a year-0001 date. The extra cast from int to double is noise, because AddDays takes a double and an int converts to it implicitly. I want to keep the int cast, since dropping it would stop the truncation and change results. The removal of useless casts across the other entity, BLL and DAL files is the same sweep.

Edge cases such as negative days, or values that overflow an int, behave as before. A test should pin 30.9 days to a date 30 days on, with the time dropped, and yyyy-MM-dd formatting.